Creating a new tour with the wizard loses its dates. A user opens the tour list, starts a new tour, fills in the details, picks sub-regions in the date wizard, generates the dates and confirms the save. The tour is created, but none of the generated dates reach the server, so the tour has no dates to sell. The dates the wizard makes, with the chosen sub-region, should be stored together with the new tour.

In the tour form's save path, right before UpdateTourAsync, the code empties oTour.TourDates completely. The comment there says this is deliberate: updates got tangled, so the collection is always cleared and rebuilt. The side effect is that rows the wizard has just created are thrown away with the stored ones, so the server never gets them. I don't want to drop the clearing altogether, because then rows that are already stored would be sent back again, and that is the mess the clear was there to avoid. The narrower fix is to remove only the rows whose State is not Added, so new wizard rows travel with the tour and existing ones still don't. Rows that are Modified or Deleted are dropped as before. Whether any other path relies on edits to stored rows reaching the server through this call still needs a look.

The test goes through the real UI. It sets the working period to June 2–4, 2031, creates a tour "PAM", opens the wizard, enters the Lara sub-region, generates the dates and saves, and checks that the only dialog is the confirmation prompt. Then it reads the tour back with getTourDateList and expects exactly days 2, 3 and 4, each carrying Lara's SubRegionId. That covers both inclusive ends of the period and the sub-region reaching the stored rows.